The main UI's bottom menu has entries for daily quiz (每日答题), lucky wheel (幸运轮盘) and the GM tool, but nothing opens those windows today. Tapping each one should open its window at the normal window layer, so players and testers can actually reach these features.

UIMain already holds the menu handlers, such as ChangeOtherMenu and ChangeOtherMenuNotDwon, which show or hide the menu groups. It has no handler for the quiz, wheel or admin buttons, so those buttons do nothing. The simplest fix matches how other windows probably get opened: one public method per button that calls EldaTix.TEWindowManager.OpenWindow with the resource path ("QandA/ui", "Rotary/ui", "Admin/ui"), TEWindow.WindowLayer.Window, no callback and WindowModel.None. A single parameterised method would need the button wiring to pass a string. Three small named handlers are easier to bind in the inspector, and they follow the per-button style already in this class.

The button objects under Main_UI/MainUI/Down still need a check that their click events point at these methods. The wheel also has related fixes elsewhere: rewIndex now starts at -1, and CostFwb is deducted on a spin. Tests should click each Down button and assert that the matching window roots (QandA_ui, Rotary_ui, Admin_ui) appear without engine exceptions.